When one XML request in the upload folder is malformed, the report program deletes every pending request, including valid ones that have not been printed yet. A request without an output path opens a save dialog. If the user cancels it, the program still goes on and fails, and that failure also wipes the whole queue. Only the request that actually failed should be removed, and the other requests should stay for the next run. Cancelling the save dialog should skip just that request and let the rest print. Tests should cover both cases.

Right now the startup loop collects every file under the configured UploadFolder with SearchOption.AllDirectories. For each .xml file it reads a DataSet and calls gerarImpressao, all inside one try. The catch block walks the same aFiles array and deletes every file whose extension is ".xml". So a single unreadable request throws out the whole queue, whatever its position. The comment even says "os relatorios" in the plural, so this was the intended behaviour. It is the wrong one, because good requests are lost without being printed.

The simplest fix is to track which file the loop is processing when the exception happens. I'll keep a FileInfo, set it just before ReadXml, and in the catch delete only the entry that matches it. I considered moving the try inside the loop so processing could continue after a failure. I'd rather keep the current shape, where an error shows its dialog and ends the run. The remaining requests stay on disk and get processed on the next run, and that is a smaller change in behaviour.

The save-dialog path needs its own fix. In gerarImpressao, when no file name is given, a SaveFileDialog appears. If it does not return OK, strNomeArquivo keeps its earlier value and a FileStream is opened with it anyway. That probably throws, which reaches the catch and, today, deletes everything. Cancelling should be a deliberate skip and not an error. So on any result other than OK I'll Close() the form and return before the stream is created. What happens to the skipped request's file afterwards depends on the cleanup code outside this path, and the test will pin that down.

The tests need to drive the real entry point while modal dialogs are open. They can't block. Executar invokes the assembly's EntryPoint, which probably runs a WinForms message loop and may hold static state. So I'll run it in a fresh AppDomain created with the current setup information, as a new process would, and unload that domain afterwards. Inside it, a WinForms Timer with a 200 ms interval records the Text of each modal form in Application.OpenForms and closes it, the way a user cancelling would. The captured titles go back to the test through SetData/GetData. Dispose should also delete the upload folder, since these tests create subdirectories there.

The first test puts a truncated XML in the upload root and a valid request in a subfolder. It expects exactly one dialog titled "Inconsistência", which is probably the error message box. It also expects the bad file to be gone and the good one to still exist. The subfolder is there so the bad file is likely enumerated first. The second test queues a request with an empty output path and a valid one in a subfolder. It expects no "Inconsistência" dialog, the valid PDF to contain "nome = Bia", and no XML files left anywhere under the upload folder.